The paging method in ProductShowList keeps the page of product-show records in a variable called `list`. That name says nothing about what the variable holds. It should have a descriptive name so the binding code is easier to read, and the page must behave exactly as it does now.

The method sets `recordCount` to 0 and passes it by ref to `DatabaseProvider.GetInstance().GetProductShowInfosByPage`, along with `PageIndex`, `pageSize`, `ParentId`, the three "All" type filters and an empty string. It keeps the returned page in `list`. Then it sets `plPage.RecordCount` and `plPage.PageSize`, assigns the page as `gvProductShowList.DataSource`, and calls `DataBind`. `list` only repeats the type, so I'm renaming the variable to `products`, which says what the grid is being bound to.

The rename is local to one method. The variable is used in exactly two places: the assignment from the provider call and the `DataSource` assignment. No other file depends on it. The call arguments, the by-ref `recordCount`, the pager settings and the bind order all stay the same, so behaviour doesn't change. No new test is needed, and a build is enough to confirm that both references were updated.